The scene dump lists each character and vehicle info card as its own bracketed popup. That hides the text inside them, such as the price. The dump should show only the real popups as section markers and list the contents of these cards, price included, like other labels.

Right now the dump loop goes through every MonoBehaviour on a GameObject. Any type whose name starts with "Popup_" or "MessageBox", or is exactly "Cartoon", is written as a bracketed header. Popup_CharactersInfo and Popup_VehiclesInfo match the prefix, but they are per-item cards inside a larger popup, not popups themselves. They print as noise headers. Because the if/else chain runs once per MonoBehaviour, a SpriteText on the same object is still reached on its own pass, so the chain alone does not keep their labels out. I'll exclude these two by type check inside the prefix condition. I prefer that to renaming the classes or loosening the prefix rule, since the other "Popup_" types still need their headers.

In the test scene setup, the cards also get a GO_Price child holding Lbl_Price. An owned item hides that panel, so a test should check two things. A card's price label appears when GO_Price is active. It disappears when the panel is hidden, probably through IsHidden covering the hidden parent, which still needs a look. The parent popup header should stay as it is.